The built-in DHCP server's address allocation can give a new client an IP that is still leased to another device once the host counter wraps around. Two machines on the LAN then share one address. New clients should get a free address whenever one is left in the pool.

Today GetOrAssign returns the existing lease for a known MAC. For a new MAC it takes the server's address bytes, sets the last octet to _nextHost and increments the counter. When the counter passes 200 it wraps back to 100. Nothing checks whether that address already sits in _leases for another MAC, so after one pass through the range the "recycle" policy silently collides with live leases. The fix is to skip ahead before assigning. I step _nextHost, wrapping the same way, until the candidate address is not a value in _leases.

I cap the loop at 101 iterations, enough to visit every host from 100 to 200 once. If the pool is exhausted it falls through and reuses whatever _nextHost lands on, as it does today, rather than spinning forever. The existing assign-and-increment after the loop stays as it is. ContainsValue is a linear scan, but with at most about a hundred leases that cost is fine.

A test should fill some leases, force _nextHost to wrap, and check that a new MAC gets an unused address. It should also check that the code does not hang when every address is taken.